Two helpers in our enumerable extensions misbehave. The one that joins item names into a display string does not simply return an empty string for an empty collection. The one that checks whether a sequence contains another as a contiguous run misses real matches when partial matches overlap, for example {1,1,2} inside {1,1,1,2}. It also depends on the target's enumerator supporting Reset, which many enumerables do not. Both should give correct results for any input.

The name-joining helper handles a count of 1 with `names.Single()`, but a count of 0 drops through to the general multi-item formatting, which is built for two or more names. I want the empty case answered up front with `string.Empty`, before any formatting. The containment check is the bigger problem. It keeps a single `streak`, and on a mismatch after a partial match it calls `targetEnumerator.Reset()` and re-tests only the current base item through the `duplicate` flag. That fails in two ways. Reset is not supported by many enumerators, such as those produced by iterator methods, so the call can throw. And retrying from the current item alone loses overlapping starts. For {1,1,2} in {1,1,1,2}, the first attempt fails on the third item. The retry then begins at that third item, reaches a 2 where a 1 is expected, and returns false, although a match begins at the second item.

I'll buffer the target into a `List<T>` once, so it is read a single time and Reset is never needed. Then I track every partial match still in progress by its length. For each base item I add a new start at 0, keep the streaks whose next target element matches, and return true as soon as one reaches the full target length. KMP would avoid the O(n·m) worst case, but tracking the active streaks is much simpler to get right here. The early return for an empty target stays as it is. Tests should cover the overlapping case, the {1,2} in {1,1,2} case, a target built with yield to rule out Reset, a match at the very end, no match, and the empty collection returning an empty string from the name helper.